Loading a save file that has no CeresBoolData tag fails in this player-loading path, although the scene load handles the same case. A missing tag should instead log an error and skip the Ceres data and achievements for that player, so older or partial saves still load.

Right now, inside the per-player loop, after LoadScript and SetPlayerShip, the code calls ES2.LoadArray<bool> on the CeresBoolData tag with no existence check. It then starts the CeresAIManager.UploadBoolData coroutine, and after that it checks AchievementsData. A comment already notes that the scene load guards this tag and this path does not. A save without the tag probably makes the load throw partway through, which leaves the player half restored.

I'll match the scene-load behaviour: check ES2.Exists on the CeresBoolData tag, log an error, and continue. The continue also skips the AchievementsData block for that iteration, which agrees with the comment I'm writing. Loading the achievements independently would be an alternative, but consistency with the scene load matters more here. The player handler and ship assignment still run before the check. A test should load a save missing CeresBoolData and confirm that no exception occurs, the error is logged, and the remaining players are still processed.